Font table classes such as the OS/2 and post table types now sit in a Programs sub-namespace. Code in Dalronia.Fonts still refers to them by their bare names, so those references no longer resolve and the font code no longer builds. The references need to point at the relocated types again.

Right now this file builds an Os2Table from the font's "OS/2" table to read usWeightClass and decide whether the font is bold or light, and later builds a PostTable from the "post" table, which is also used for glyph names. With the table types moved into Programs, the unqualified names probably no longer bind inside Dalronia.Fonts. One option is a using directive for the sub-namespace. I'll qualify each use as Programs.Os2Table and Programs.PostTable instead, which matches how the other font files handle CmapTable, LocaTable, HeadTable and MaxpTable. It keeps clear which table type is meant, in case something else in this namespace shares a short name.

The behaviour should stay exactly the same. The odd post != null check stays as it is, and so does its comment saying the check can never fail. Other files that use these types still need a look, as does the rest of this file. A build that compiles cleanly is the main check, along with an existing weight-detection or glyph-name test that gives the same results as before.